A main register, or a standalone register that is already registered, opens its login screen without its licence being checked first. It should check the licence before the login appears, and show the blocked login when the licence is refused, so that an unlicensed register cannot reach normal use.

In the startup path, the early 0105 guard stops before any database or licence code runs. Further down, the code opens the existing-licence window in one case and returns. Past that point, `isMain` leads straight to `OpenWithSplash` with the LAN setup, and nothing on this path calls `CheckRegistrationAndLicense` before the login opens. I want a single guard placed just before the `isMain` branch. It runs `CheckRegistrationAndLicense` when the register is main, or when `new LicenseService().GetRegistration()` returns a registration, and it returns early if the check fails. An unregistered non-main register skips the check and keeps its current path. I rely on `CheckRegistrationAndLicense` to open the blocked login itself on refusal, and I still need to confirm that in that method.

The 0105 launch properties on `TestModeService` are being renamed to `IsBribeno0105Launch` and `IsBribeno0105ProfileAvailable`. The reason for the new name is unclear. This guard has to follow the rename, and other callers of the old names still need a look. A test should show that a registered register with a refused licence never reaches its normal login, and that an unregistered non-main register is unaffected.